In the sign-in view's loop over the day list, the two child transforms are held in locals called day1 and day2. These names don't tell a reader which marker is the "today" highlight and which is the "already signed" stamp. Rename them so the code reads clearly, with no change in behaviour.

In SignView, the loop walks lis and dayList in parallel. For each entry it looks up two children, "day_t" and "sign_already", and stores them as day1 and day2. When a day's state parses to 0, the "sign_already" child is hidden, and "day_t" is shown if that entry's day matches the current day. When the state is 1, "sign_already" is shown, and the sign button may be made non-interactable. The names day1 and day2 hide this meaning, so anyone reading the branches has to look back at the Find strings. I'll call them todayMark and signedMark, which match what each child does.

This is a pure rename inside the loop body. Nothing else reads these locals, and the Find paths, state checks and SetActive calls stay as they are, so behaviour doesn't change. The same naming cleanup is going on in sibling views, such as PopView and TurnTableView. A test would only need to confirm that the markers still toggle the same way for states 0 and 1.